When copying a Word range to the clipboard fails, the method still returns whatever data is already on the clipboard. That hands callers stale content. Also, when a full path is given for a new document, the temp copy's destination path comes out malformed. Failed copies should yield empty data, and temp copies should land in the temp folder.

The copy helper selects the range and calls range.Copy() inside a try with an empty catch. It then collapses the selection to the range start, restores the range end, and unconditionally returns ReadFromWord(). If Copy throws, the clipboard still holds whatever was there before, probably from an earlier call or another app, and we hand that back as though it were this range's content. I track whether Copy succeeded and return an empty byte array when it didn't. That keeps the return type and lets callers treat empty as "nothing copied". I still collapse the selection and restore the range end either way. Rethrowing would change the behaviour callers rely on.

In GetNewDocument, fileName may contain a backslash, and then it is used directly as sourcePath. But destPath concatenates the whole fileName onto the temp directory, producing a nested or invalid path. Taking Path.GetFileName(fileName) for the destination fixes that. This probably needs System.IO imported. A test should cover both a bare name and a full path, checking that the destination sits directly in TempDir.